Two problems with saved searches need fixing. First, a word comparison whose value contains a symbol, such as "contains" with the value "a=b", does not reopen as saved. When the criterion is edited, the comparison and value should come back exactly as entered, not reinterpreted as a symbol comparison. Second, "Save As" under the name of a different existing search should be refused with the "search name entered already exists" message, not allowed to overwrite or duplicate it. Both matter because users rely on saved searches staying intact and distinct.

A saved criterion goes into AttributeValues as one string: the comparison word, a space, then the value. "contains" with "a=b" becomes "contains a=b". When the search is reopened for editing, that string has to be split back into a comparison and a value. My guess is that the parser looks for symbol operators such as "=" anywhere in the string before it tries the word comparisons. If so, it sees the "=" inside the value and picks the wrong comparison, or cuts the value apart. The fix is probably to match the comparison at the start of the stored string and treat everything after it as the value. I will confirm that in the code that reads AttributeValue. The first test saves with comparison index 10 and value "a=b". It checks that the row holds exactly 'contains a=b'. It then reopens the criterion through frmTemplateSelection, frmTemplateEntry and frmTemplateAttributeEntry, and expects "10 a=b" from the combo index and the text box.

For Save As, the name check in frmTemplateSaveAs, or in whatever calls it, probably only catches some cases. For example, it may compare against the search being edited rather than against every saved search. That needs a look. The wanted behaviour is that any name already used by another search is rejected with the existing "already exists" message. The test saves "CE6" and "Low", opens CE6, tries Save As "Low", and asserts that the message appears. It selects CE6 by name and not by index, so the result does not depend on the list's sort order.

Both tests drive the real UI through the existing SaveSearch, Ui.When and Ui.WhenMessage helpers, as the neighbouring tests do. Each dialog except the Save As dialog is closed inside its handler so that the nested modal calls unwind cleanly.